The chunked-transfer parsing code is full of redundant casts: byte values are boxed with explicit (object) when passed to logging format arrays, and bytes are widened to int explicitly in HexValue. These make the code noisy and harder to read. I want them cleaned up without changing behaviour.

Right now the DebugSpew call for a non-size character and the "! BUG BUG BUG Expecting {0} more" log both fill their object arrays with explicit (object) casts on this._chunkRemaining, and the first also casts byte1. HexValue casts value to int before every comparison and subtraction. None of these casts change anything. C# boxes a value automatically when it goes into an object[] initializer, and a byte is promoted to int in arithmetic and comparisons anyway. So HexValue still returns int and gives the same results: 0–9 for '0'–'9', 10–15 for 'A'–'F' or 'a'–'f', and -1 otherwise. The logged values keep their runtime types, so the hex format in "0x{0:X}" still works on the boxed byte. I'm only removing the casts, not rewriting HexValue with char literals or reshaping the logging calls. That keeps the change purely cosmetic and easy to review.

The same cleanup of redundant casts is happening in a few other places. Examples are the ulong cast on PeriodMs in the task scheduler and the (object) cast passed to string.Format in the regex composer. A test should confirm that HexValue still maps all three digit ranges and rejects the bytes just outside them, for example '/', ':', '@', 'G', '`' and 'g'. It should also confirm that chunked decoding output is unchanged.